Printing a document through Word fails when an accommodation line has a quantity of zero. The per-night price calculation throws a divide-by-zero error instead of producing output. Such a line should print with its price column empty. Separately, in an earlier section of the same output, the amount lands one tab stop short of where it should be and needs to line up with its column.

In the line-item section, after writing the quantity and a tab, the code checks SdlCache.IsAccommodation(oTrans.mProductID). For accommodation it prints oTrans.mAmount divided by (decimal)oTrans.mQuantity, formatted with SdlCache.ActiveVenueCurrencySymbol. Decimal division by zero throws DivideByZeroException, so a zero-quantity accommodation line stops the whole document. The else branch already covers lines that don't get a per-night price. Adding the condition oTrans.mQuantity != 0 to the same if sends zero-quantity lines down that existing path, so I don't need a second empty-output case or a try/catch around the division. The comment next to the division has to change too. It currently says zero throws, and after this it should say the column is left empty. I still need to check that the else branch really writes nothing that would break column alignment. Negative quantities still divide normally.

In the earlier block, three tab characters go in before oTrans.mAmount. I'm adding a fourth so the amount reaches its column.

A test should cover an accommodation line with quantity 0 and check there is no exception and the price column is blank. It should also check that 300.00 over 3 still prints 100.00 with the currency symbol.